The serialization code for the achievement messages names its loop variables identifier467xx, identifier477xx and identifier480xx. These names say nothing about what they hold. That makes the Serialize and size-calculation loops for Achievements, UserIds and Progresses hard to read and review, and it is easy to confuse one loop's variable with another's. Rename these variables to match the items they iterate over. Wire output, null handling and size caching must stay exactly as they are, because any drift would break the protocol with the server.

Right now each repeated field in these message classes goes through a foreach loop whose variable has an opaque name. The Achievements loops use identifier467xx, the UserIds loops use identifier477xx, and the Progresses loops use identifier480xx. The same names appear in both Serialize and the matching size calculation, and also in the class that writes a UserId followed by Achievements. The logic itself is simple. It skips null entries, writes a tag, then writes the message or string, passing sizeCacheId so nested sizes computed during sizing are reused. The names just make that harder to follow than it needs to be.

Nothing is broken, so the goal is readability. The numeric suffixes mean nothing, and "identifier" is about as vague as a name can get. A reader has to look back at the collection to learn what each element is. Because the size pass and the write pass must stay in lockstep, the two loops should also be easy to compare by eye. Identical, meaningful names help with that.

I'll name each variable after the singular form of its collection: achievement for Achievements, userId for UserIds, progress for Progresses. I considered following the tag comments instead. For example, the Progresses loop writes field 1 under the comment "UserAchievements", which might suggest a name like userAchievement. I'd rather match the C# property the loop actually iterates, since that is what a reader sees on the foreach line. The wire comment stays as it is. I'll also keep using foreach with var and won't restructure the loops. Changing them to LINQ filters or similar would touch behavior-adjacent code for no gain.

There are a few edge cases to keep in mind, and all of them must stay unchanged. An empty list writes nothing, just like a null list, and after a round trip it comes back null. Null elements are dropped silently in both the write and the size pass, so the count read back can be smaller than the count written. The same sizeCacheId object has to reach both GetMessageSize and WriteMessage. A rename leaves all of these conditions intact. I only need to make sure that every use inside each loop body is renamed, including the null check and the write or size call, so that no stale reference is left behind.

Since these are local loop variables, nothing outside their scope can depend on them, so no other file needs to change. The new names have to avoid clashing with members of the enclosing classes. Properties are PascalCase (Achievements, UserId, UserIds, Progresses), so the camelCase locals achievement, userId and progress don't collide. In the class that has a UserId property and an Achievements loop, the local is achievement, not userId. I should still confirm that there is no existing field or local named userId, achievement or progress in those scopes before building.

For tests, the point is to show that the output is byte-for-byte identical. The messages should serialize the same way, including lists that contain null entries, and the computed size should equal the number of bytes actually written. A round-trip test should confirm that null entries disappear and that an empty list reads back as null. Existing serialization tests, if there are any, probably already cover this. If not, a small golden-bytes test for one message with Achievements, one with UserIds and one with Progresses would pin it down.